The test for the openHAB template folder dialog cannot tell whether pressing OK really applies the folder the user picks. On OK it only checks that the previously stored folder, where the dialog opens, is kept, so code that ignores the selection would still pass. The test should choose a different folder in the dialog and confirm that this choice ends up in the openHABTemplateFolder setting.

Today TestTemplateFolderDialog first answers the dialog with Cancel and checks that the setting still holds strOrdner. It then creates a second folder with NeuerOrdner, which probably also stores it in the setting, answers the next dialog with OK, and expects the setting to equal that new folder. The dialog opens at the stored folder and OK returns it unchanged, so the check cannot separate "applies the selection" from "leaves the setting alone." I do not want a test that the old behaviour passes by accident.

Instead of a plain Klick("OK") I give the second answer a handler. It finds the TreeView in the dialog form, selects the first child of the first root node, and only then clicks OK. By my reading of the dialog's tree, that node is "Personal", the user folder, so I expect Environment.SpecialFolder.Personal. That folder cannot match strOrdner, so a passing check shows the choice was applied. The tree layout is an assumption, and I state it in the comment so a failure points there. I no longer need strNeu or its cleanup. I move the OK check after the Using block, once Dialoge is disposed and both answers are used up, and I still delete strOrdner at the end.